Movie library tests build their path builder with no naming-convention service, so they never run movie path building the way the app really does. With the new handling for edition tags when the Movie template lacks {Edition}, the tests need a real naming-convention setup to exercise that behaviour.

In the MovieLibraryTests factory, the PathBuilderService is built with null where the naming-convention dependency goes. MovieLibraryOperations is gaining logic that builds the movie path twice, once with the edition and once with parsed.Edition cleared. If the two paths come out the same, meaning the template ignores the edition, it appends the tag from PathBuilderService.MovieEditionTag to the file name. To test that, BuildMoviePath has to use the configured naming templates. The null probably skips them or falls back to some default. So I'm passing a real NamingConventionService built from _settings and the same Log callback, which also needs a using for CylaVan.Services.NamingConventions.

I'm not stubbing it, because the point is to check the real template-driven output. Tests should cover two cases. With a template lacking {Edition}, an edition movie should get a file name that differs from the non-edition one and ends with the tag. With a template that has {Edition}, no second tag should be appended. I'll also check that other tests in this class still pass now that they go through the real service.